The simulated receiver behind our tests only covers part of what a real receiver does. Tools and panels that change player settings, run a conference as admin, preview a joiner or share documents cannot be exercised end to end against it. In a real receiver, SetAudioVolume and SetResolution values are kept and read back, and values it does not accept are refused. An admin hears play and stop updates and receives previews in fixed-size pieces. A share notice, and the right to download, go only to the joiners chosen. The simulation should behave the same way, and tests should hold each of these behaviours in place.

The existing tests in this class drive a simulated receiver built from a one-line descriptor through Receivers(...), then talk to it through PBCCommandAssistant and NSSServer. What they cover so far is issuing commands and download cancellation. Nothing checks the receiver-side state that several UI paths rely on: player settings, the admin role in a conference, joiner previews, and who is told about a document share. The simulation probably lacks some of this behaviour, which is why other files have to change alongside the tests. I want each piece pinned by a test that reads the way the real callers use it.

For settings, the test logs in through NSSServer and sets SetAudioVolume to 23 and SetResolution to 12, each with an "Index" argument. It then reads them back through GetAudioVolume ("Volume") and GetResolution ("Res"). RadioBand comes from the descriptor field RadioBand=5 and is read through GetRadioBand. The edge case that matters is refusal. Setting resolution 16 must return kNSSErrorCode_ArgError, and GetPlayerAttributes must still report 12. A receiver that overwrote first and validated afterwards would fail that check.

The admin flow needs a client that looks like a separate machine. Reusing one player would let handlers and state leak between the admin and the observer, so I give each client its own PMPlayerManaged and keep the players in a static list so they stay alive. The admin sets RoleType to kNSSRoleType_Adm with a password through PM_PBC_CMD_Set_Attributes. It transfers to Ann and then to Ben with FeatureID 2048 and stops Ben. The expected updates are play Ann, stop Ann, play Ben, stop Ben, in that order, each naming the presenter and a feature name that NSSFeature.TranslateFeatureName maps to kNSSServer_Feature_ScreenMirror. That order shows that switching presenters stops the previous one before the next one plays.

The preview check follows what JoinerPreviewer reads. The admin opens a message data exchange for Ann, registers a data receiver with PMCom_DataService, and issues PM_DTS_CMD_GetPreview2 on the exchange's MsgExchangeID. The first piece must be exactly 8 bytes, a big-endian length, which I convert with NetworkToHostOrder. After that come a 32,768-byte piece and one remainder piece. That pins both the framing and the chunk size. It also quietly assumes the image is longer than one chunk but no more than two, which the simulated preview size probably has to guarantee. If the preview size changes, this assertion needs revisiting.

The last part of that test drops the role back to basic. A second client then logs in through NSSServer and calls EnableConferenceControl("admin", "pw"). Its Joiners must include both Ann and Ben, which come from the descriptor's joiner list. It then disables control cleanly. This ties the descriptor's listed joiners to what the admin view shows.

For document share, one sharer starts a session on a temporary file. Two other clients bind PMDocumentShareManaged to FEATURE_DocumentShare and listen for NotifyDS_ShareSessionStarted. The sharer sends the notice the way DocumentSharePanel does: a Joiner0/JoinerCount list naming only ds-b, plus the file path in base64. Only ds-b may hear the notice. StartDownloadSession must succeed for ds-b and fail for ds-c, so the receiver's routing and its download permission both follow the chosen list. Each test uses its own address (.41, .42, .43) so the simulated receivers never collide.